The pattern name is read and written through a member called `cv` on the `Jalmeria.Pattern` object. Nobody can tell from that name that it holds the pattern's name. That name feeds the name box, the download prompt, validation before delete and move, and the `Tapes\<name>.xml` lookup. Every form that shows or edits the name should use a member whose name says what it holds, so the code reads plainly and is easier to maintain.

In this form, `txtName.Text` is filled from `mPattern.cv` in four places. Those are the path-based load, the file-dialog load, `ReloadPattern`, and a third load routine. The same form also writes `mPattern.cv` back when a new pattern is built and in `txtName_TextChanged`, and `SendPattern` puts `mPattern.cv` into the download prompt. Every use treats `cv` as the pattern's display name, but the name itself says nothing about that.

The fix is to use the descriptively named `Pattern` property on `Jalmeria.Pattern` at every one of these sites. `Designer`, `DesignerTC` and `DesignerCP1L` need the same treatment, in their `txtName_TextChanged` handlers, the delete and move handlers that copy the name in before calling `Validate`, and the comparisons against tape or file names that enable `mnuTapeGraphs`. I could add a local helper or keep `cv` and only add comments. That would leave the opaque member in place, and half-converted call sites would be worse than either name used everywhere. So I am replacing every use, not mixing them.

Whether `Pattern` fully replaces `cv` in the class, or `cv` survives as an alias, still needs a look. If both exist and hold separate values, a missed call site would quietly show a stale name. Tests should pin down a few things. Loading a pattern file puts the stored name in `txtName`. Typing in `txtName` updates the pattern's name outside loading. The tape path is still `AppPath() & "Tapes\" & name & ".xml"`, and the graph menu enables only when the names match. While touching `DesignerTC` I am also dropping the explicit `.Item` on the `Patterns` and `PatternArchive` lookups.